On the price listing page, product images are built with an alt attribute that has no quotes around it. When a product name contains spaces, the browser takes only the first word as the alt text and reads the rest of the name as stray attributes. Screen readers and image fallbacks then show a cut-off name, and the tag's markup is malformed. The full product name should appear as the alt text for every product image, whichever details page or image folder is used. Links, image paths and layout should stay exactly as they are.

Each product row in the page code-behind appends an anchor wrapping an IMG tag to prostr. There are four variants. The link goes to products_details02.aspx or products_details.aspx depending on the enclosing branch. The image source points at ../uploadfile/banner/ when dr["propic2"] is empty and at ../uploadfile/product/ otherwise. In all four, the alt value is dr["proname"] concatenated straight after "alt=" with no delimiter, while href and src are wrapped in single quotes.

Because the alt value is unquoted, an HTML parser ends it at the first whitespace. A name like "Steel Pipe 20mm" gives alt="Steel" and then treats "Pipe" and "20mm" as boolean attributes. That is the whole cause. Names without spaces happen to render correctly, which probably explains why nobody noticed.

My fix is to wrap the value in single quotes in all four branches. Single quotes match the convention the same strings already use for href and src, and they avoid escaping inside C# double-quoted literals. I could route proname through an attribute-encoding helper, but that would be a broader change than this page needs right now. Quoting alone fixes the whitespace truncation. I will also leave the odd banner-path branch alone, since it builds a src from an empty propic2. It is outside this fix, although it probably deserves a separate look.

For edge cases, a name containing an apostrophe would still end the quoted value early. That case is not fixed by quoting and needs a follow-up check of the data or proper encoding. Empty names now produce alt='' instead of a dangling alt= token, which is fine. Nothing else in the file has to change, and the surrounding prostr concatenation, including the closing div, stays the same. A test should render a row whose proname contains spaces through each of the four branches. It should assert that the generated IMG tag carries the complete name as its alt value, and that href and src are unchanged.